Comparing FileType "4500" files crashes when the first setting of the general group has fewer than 219 parameters. The code reaches for parameter 218 before any null check can help. Such files should compare normally, and their settings should be left untouched rather than aborting the whole comparison.

For FileType "4500", the code rewrites ":Active" to ":InActive" in parameter 218 of the first setting so that it drops out of the Active filters further down. The condition reads groupData.SettingDatas[0]?.ParamDatas[218]?.Value. The null-conditional operators only guard against null references. They do nothing for an index past the end of the list, so a shorter ParamDatas list throws before the string check runs. The comment even says the list must hold at least 219 entries.

I want a bounds-safe read in the guard only. ElementAtOrDefault(218) gives null when the list is short, and the existing ?.Value and IsNullOrEmpty checks then short-circuit the condition. The later direct [218] reads and the write only run after the guard passes, so they can keep the plain indexer. The alternative is an explicit Count > 218 check, but that adds another clause for no gain. I also need to update the comment so it says short lists are left as they are.

A test should load a 4500 file whose first setting has fewer than 219 parameters and confirm the comparison completes. A second test should confirm that a full-length file still has ":Active" at index 218 turned into ":InActive".